The video-visit test class carries two device-driven tests that overlap with its other coverage: one walks the video manager's state through entering and leaving the exam room and ending a call, and one checks that each remote participant gets their own render view and loses it on leaving. The suite as a whole is being trimmed to fewer, faster cases. These two should go. The signal-handling test and the rest of the class should keep their coverage.

Both tests boot a full AppDevice and run several scripted steps. VideoStateFollowsTheSessionAndLeavingTheRoomResetsIt checks that VideoManager.Instance.VideoState goes from INIT to DISCONNECTED on entering the exam room for session-1001, back to INIT on "back", to CONNECTED when joining as a participant with audio and video both publishing, and back to INIT with a null SessionID after tapping examRoomEndCallButton. EachRemoteUserGetsAViewOfTheirOwn joins Doctor and Nurse as peers, turns the Nurse's video off, checks by position in the screen dump that each name sits near its own RenderView, then has the Doctor leave. Across the other test files the same trimming is going on: InlineData rows are dropped, and some unit tests and device checks are taken out. So removing these two scenarios is in line with that, and it cuts device boots from this class.

I am deleting both methods whole rather than shortening them. A half-kept state walk would be an odd test, and the per-peer view check depends on screen-dump ordering, which makes it fragile. SignalsActOnlyWhenTheyAreModeratorOrMediaMessages stays as it is, and so does the rest of the class. I should check whether ExamRoom and JoinAsParticipant are still used by the tests that remain. If not, they probably become dead helpers, and maybe a using is no longer needed. The class should still build and pass as before.